The FreeGameResponse constructor carries clutter: it reads a "spinData" object into a local that is never used, and it builds throwaway temporary lists only to overwrite them before copying into FgScores and WildPositions. This makes the parsing harder to read and allocates for nothing. Tidy it up without changing what gets parsed.

Right now the constructor fetches jResultSpin from the "spinData" key and then never touches it. In the array branches for "fgScores" and "wildPositions", it creates a new List<int>, immediately replaces it with the result of JsonUtil.JarrayToList<int>, and then AddRanges that into the property. The first allocation is dead, and so is the whole temporary. I will drop the unused lookup and pass the JarrayToList result straight into AddRange. The behaviour stays the same. The lists still start empty, and the single-int branch still adds one value via GetInt. I should check that JsonUtil.GetJObject has no side effect I'd be losing, though it is probably a plain lookup.

This is part of a wider sweep of the same pattern: handlers that build a local just to return it, a named defaultValue for GamePrefs.GetBool, and the response2 shuffle in the web client. Those get the same treatment. A test should feed fgScores and wildPositions as a single int, as an array, and as missing. It should check that each result is a one-element list, a full list, or an empty list.